The debug dump prints the board and the open windows, but it describes the same kinds of widget in two different ways. The window listing shows a progress bar as its name with its value to two decimals. The "on the board:" line shows only the bar's name, so any fill level on the board is missing from the output. I want a widget to read the same wherever it appears: a label with its text, a sprite with its sprite name, a progress bar with its value. Then the board and window output can be compared, and tests or readers can rely on one format.

Right now the "on the board:" loop builds its text inline. A UILabel becomes name="text". A UISprite with a non-empty spriteName becomes name:sprite. Everything else, an empty-named sprite included, becomes just its name. Show() builds its own text for each window. It handles the same label and sprite cases, and it also adds UIProgressBar as name=value, formatted "0.00" with CultureInfo.InvariantCulture. Other component types are skipped. The two have drifted apart, so the board lacks the progress bar case.

I'll move the description into one helper that takes a Component and returns the label, sprite or progress-bar text, or null for any other type. The two callers need different fallbacks. The board keeps listing every active widget that is not on a cell, so it uses the helper's result or falls back to the bare name. That keeps its current output for plain widgets and for sprites with no sprite name. Show() walks every Component under a window, so it has to keep dropping anything the helper does not recognise. There it adds a part only when the result is non-null. It also checks Active first, so inactive objects are never described.

Show() also has a small inefficiency. While it collects Star leaves, it recomputes PathOf(win) for every transform under the window, just to cut that prefix off each child's path. The window's path does not change during the loop, so I'll compute its length once before the loop and reuse it. The "+" and "-" star output stays the same.

A test should pin down a few things. A progress bar on the board should print as name=value with two decimals, whatever the current culture. Labels and sprites on the board should print exactly as before. Sprites with an empty spriteName should print as the bare name. Window dumps should come out the same as before, including the star list. Test support is already gaining a shared WaitFor for windows, and that should make such a check easy to write.